The replay engine converts milliseconds to seconds and back in many places. It does this through `MidGameStartThresholdMs`, a constant whose name describes when a mid-game start applies and has nothing to do with time units. This affects playhead advance, frame timing, trajectory retention, seek thresholds, seek-time formatting and many log messages. If anyone tunes that threshold, all of these silently go wrong. I want every unit conversion to stay exactly 1000 ms per second no matter how that threshold is set, with no visible change in behaviour today.

Today `ReplayEngine` uses `MidGameStartThresholdMs` as its millisecond-per-second factor throughout. Some examples: log lines divide `target` by it to print seconds, and `GetTrajectoryRetentionMs` multiplies `RecordSettings.TrajectoryRetentionSeconds` by it. The playhead advances by `Time.unscaledDeltaTime * MidGameStartThresholdMs * Speed`. `PlayheadDeltaSeconds` divides by it, and the seek code treats `target < before - MidGameStartThresholdMs` as a backward jump of more than one second. The comments around these spots say ">1s" and "1000 ms = 1 s", so the constant probably holds 1000 and everything works by coincidence.

The problem is coupling through a misleading name. That threshold is a gameplay tuning knob. If someone raises it, the playhead runs at the wrong rate and the per-frame profiling reports wrong milliseconds. Trajectory retention would scale too, and many "F1s" log lines would print nonsense. Nobody would expect changing a mid-game start threshold to do any of that. Readers are misled today as well: `FormatSeekTime` divides by a "threshold" while its comment talks about units.

I'll write `1000f` directly at each conversion site. I could introduce a dedicated constant instead, but the seek code already mixes in inline `before / 1000f` and `target / 1000f` in its log messages and feed text. Using the same literal everywhere keeps the file consistent, and the meaning stays obvious where it is used. The one-second seek thresholds in the backward-jump, forward timeline-jump, `IsSeekTargetSafe` gating and `ClearStateMismatch` conditions also become `1000f`. That matches their ">1s" comments. The same applies to the `>= 1000f` check that decides whether a seek is logged.

One site is not really a unit conversion. `Vector3.SmoothDamp` gets the constant as its `maxSpeed` argument for replayed objects. I'll still switch it to `1000f`, because its value should not follow the mid-game threshold either, and this keeps the current speed cap. `GetTrajectoryRetentionMs` keeps its `Mathf.Max(MaxTimelineMarkers, ...)` floor; only the factor changes. The catch-up timeout warning and the completion logs keep their text and format and only change the divisor.

This spans several partial files of `ReplayEngine`: the catch-up/jump code, the playback tick and profiler, object smoothing, camera start logging, and the seek handling. I need to change all of them together so nothing is left on the old factor. After that, I still need to check whether `MidGameStartThresholdMs` has any remaining uses. Where it still appears, it should mean a threshold and not a unit.

While the constant equals 1000, behaviour stays identical, so a test should prove the decoupling rather than a behaviour change. It should confirm that the playhead advances by delta time × 1000 × `Speed`, and that `FormatSeekTime` renders 2500 ms as "2.5s". It should check that a seek of just over 1000 ms counts as a large jump and a seek of just under does not. It should also check that trajectory retention equals the seconds setting × 1000, floored at `MaxTimelineMarkers`. Ideally all of these still hold when the mid-game threshold is set to some other value.